The sort routine in the form that stages files under variousdata/tempfile/temp_sort keeps its working paths in locals named temppass, temppass1 and temppass2. Nothing in those names says which one holds the pictures and which holds the text files. The pad-renaming loops, the reset.png handling and the directory listings all use these names, so it is easy to mix them up. I want the picture and text working-folder variables to say what they hold. Behaviour must not change: the same folders are created, copied, renamed and listed as before.

Right now the method builds a folder name from the timestamp string, replacing colons with hyphens, and makes three directories. The first is the base, temppass. Below it are temppass1, ending in "/picture", and temppass2, ending in "/text". It also creates the temp_output tree. It copies Path_PictureFolder into temppass1 and Path_TextFolder into temppass2. Then it renames 1.png up to FileCount-1 to three-digit padded names, and reset.png to 000reset.png. It pads the .rtf files the same way. Last, it lists and ordinally sorts the .rtf files in temppass2 and the .png files in temppass1. Further down, it checks whether 000reset.png exists in temppass1.

The trouble is only with the names. The numbers 1 and 2 carry no meaning, and the picture and text branches look almost the same. That makes a swap easy to miss, for example running the .rtf pad loop against the picture folder. I'll rename the two variables to temppass_picture and temppass_text so each use says what it refers to. I'll leave temppass as it is: it is the parent folder and is only used to create the directory, so the bare name fits.

I could pull the repeated "variousdata/tempfile/temp_sort/" prefix into a shared value, or build the paths with Path.Combine. Either would touch more logic than I want here, and Path.Combine could change the separators. I also thought about a small helper for the padding loops, but that is a separate refactor. This should be a pure rename so it is easy to review.

There are several uses to catch: the two declarations, the assignments, the Directory.CreateDirectory calls, the two CopyDirectory targets, both File.Move loops, the reset.png move, both DirectoryInfo constructors, and the File.Exists check on 000reset.png. If I miss one, the build fails because the old name no longer exists, so the compiler finds leftovers. The real risk is swapping picture and text while renaming, and the compiler would not catch that. I'll check each .png use goes to temppass_picture and each .rtf use goes to temppass_text. The method probably continues past the lines I'm editing, so I'll search the whole method for temppass1 and temppass2.

The edge cases are the same as before and stay unchanged. The loops run i from 1 to FileCount - 1 inclusive. The reset file is renamed only in the picture folder. The existence check still looks for the padded 000reset.png name. I'm not fixing anything here, such as what happens if a numbered file is missing. That would throw in File.Move the same way it does now.

A good test runs the sort with a small fixture. Say three pictures plus reset.png, and matching .rtf files. Then it checks that the timestamped picture folder holds 000reset.png, 001.png and 002.png, and the text folder holds 001.rtf and 002.rtf. The sorted lists should come out in the same order as before. If the file-system setup makes that hard, a manual run of the sort that gives the same output is enough for a rename.